The cutscene camera scripts, CameraTvEnd among them, are cluttered with redundant noise. There are explicit (bool) casts on Unity object checks, casts of arrays to System.Array just to read Length, and throwaway local booleans set to true only to compare against a field. All of this makes simple conditions hard to read and review. I want these scripts to read as idiomatic Unity C# while behaving exactly as they do now. That includes how destroyed or missing objects are skipped, and how the back button triggers the fade.

In CameraTvEnd, Start and fadeOut guard Camera.main with ((bool)UnityEngine.Camera.main). The ObjToDeActive loop reads its bound through ((System.Array)ObjToDeActive).Length and checks each entry with ((bool)ObjToDeActive[i]). Update declares a local TempBool = true only to test BackBtnBool == TempBool. None of this changes meaning. UnityEngine.Object already converts implicitly to bool, with the same check that treats destroyed objects as false. A GameObject array already exposes Length. Comparing a bool with true is the same as testing it directly.

I'll write the bare conditions: if (UnityEngine.Camera.main), if (ObjToDeActive[i]), ObjToDeActive.Length, and if (BackBtnBool). I'm keeping the implicit Unity bool conversion instead of switching to != null, because a plain null comparison could read as a different check to anyone unsure whether Unity's overloaded == applies here. The existing comment says null or destroyed entries are skipped, and the implicit conversion is the form that clearly still matches it. Behaviour stays identical in a few places. Escape still requires CanPassScene. BackBtnBool still starts a new fadeOut on every frame it stays true, and I'm not touching that here. The verbose GetComponent casts on Camera.main stay as they are in this file, since in this file this pass is only about the redundant bool, array and TempBool noise.

The same patterns appear in CameraJin2, CameraDresserEnd, CountTaps, the hurt and kill scripts and a dialogue fade script, so I'll apply the same cleanup there for consistency. In CameraDresserEnd the !((bool)Key) check becomes !Key. For tests, I'd check that a scene with a destroyed entry in ObjToDeActive still skips it, that Camera.main being absent still avoids the enable block, and that setting BackBtnBool still triggers the fade.